Parameter values written into the XML text currently get escaped: &, < and > turn into entities. The terminal writes these values raw, and ChrReader reads them raw. Our output should carry the values exactly as given, so that both sides agree and the round trip stays intact.

WriteParamsAsXmlText writes nothing for a null dictionary. Otherwise it writes a newline and then one "key=value" line per Hashtable entry through XmlWriter.WriteString. WriteString escapes &amp;, &lt; and &gt;, so any value holding those characters comes out as entities. That does not match what the terminal produces or what ChrReader expects. Switching the per-entry write to WriteRaw emits the formatted line verbatim. The leading newline can stay on WriteString because it holds no special characters.

The catch is that WriteRaw bypasses the writer's well-formedness checks. A value containing "<" now yields text that a strict XML parser would reject. That is acceptable only because the consumers read this block raw. The doc comment has to say so plainly, and the reasoning behind it should be kept there. Hashtable enumeration order is unchanged. A test should pin down that a value like "a&b<c>" appears byte-for-byte in the output. It should also check that a null dictionary still writes nothing. ChrReader's parsing of such output probably needs a look as well.